If a player quits the game while the iCloud backup restore offer is on screen, the offer never comes back on the next start, even though the backup was never accepted or declined. The offer should reappear until the player answers it.

Right now `Awake` sets `_hasCloudBackup` only when no save exists at `SavePath` and a backup restores to `CloudCopyPath`. The panel is then shown only if `_userService.IsNewPlayer` is also true. If the player quits at the offer, a local save probably exists by the next launch, so the first test fails. The player may also no longer count as new, so the second test fails too. The restored copy, though, is still sitting at `CloudCopyPath`.

I'll treat that leftover copy as the marker of an unanswered offer. `_hasCloudBackup` becomes true when `CloudCopyPath` exists, or else by the existing restore path. Since `&&` binds tighter than `||`, the restore is attempted only when no copy is already set aside. I'll also drop the `IsNewPlayer` check from the panel condition. On a first start it adds nothing, because a copy is only made when there is no save, and on a later start it wrongly hides the offer.

This only works if `OnCloudBackupChoice` removes the copy for both answers, otherwise the offer repeats forever. That still needs a look. The test should quit at the offer, restart, and confirm the panel shows again. After "No thanks" it should get fresh-player state, without asserting `IsNewPlayer`.